The retry queue misbehaves under load. When several retry deployments finish around the same time, or finish while a new retry pass is building the waiting list, the list of waiting packages can become corrupted or lose packages. A deployment that finishes almost at once after starting can stay counted as running forever, which permanently takes up one of the limited thread slots. Finished deployments are also disposed twice, and the last-try time set for a computer in one path is not persisted. Retries should start reliably, slots should be freed, and last-try times should survive.

Today the waiting packages sit in a plain Queue<RetryQueuePackage>. Execute clears and refills it, and RetryDeploymentFinished checks it with Any() and then calls Dequeue(). That handler runs on the thread of whichever deployment just finished, so two deployments finishing together can both see a non-empty queue and both try to dequeue. A Queue is not thread-safe, so it can be corrupted or throw. A finish can also land in the middle of Execute's Clear and refill. I want a ConcurrentQueue<RetryQueuePackage>, and I want the check and the dequeue to be one TryDequeue so no other thread can slip in between them. ConcurrentQueue does not offer Clear on every target framework, so I plan to use the DequeueAll helper, which probably comes from QuabeNix.Containers. I still need to check that it exists for ConcurrentQueue and that it empties the queue completely.

The stuck slot comes from StartRetryDeployment. It calls Start() first and only then does _deployments.TryAdd. If the deployment finishes before TryAdd runs, the finish handler looks for an entry that is not there yet, removes nothing, and the late TryAdd then leaves an entry that nothing will ever remove. Adding the entry before Start closes that window. The constructor still runs before the add, so a constructor failure records nothing. I should also check what happens to the entry when Start itself throws, since the entry is now added before Start runs.

RetryDeploymentFinished calls deployment.Dispose() once before pulling the next package and again at the end. The second call is redundant and depends on every Dispose tolerating repeated calls, so I will keep only the first. Separately, in the path that calls TryNow() on the oldest item, retryComputer.LastTry is set but never saved. That means the ordering by last try is lost the next time the computer is loaded, so that path needs retryComputer.Save(). I should also confirm whether the LastTry stamping in StartRetryDeployment is already saved somewhere.

Tests should cover several cases. A deployment that raises Finished synchronously inside Start must leave _deployments empty afterwards. Many deployments finishing at once must each start at most one queued package, and no package may be lost or started twice. Dispose must be called exactly once per finished deployment. After the TryNow path, a reloaded RetryQueueComputer must carry the updated LastTry. Finally, Execute running while finishes are happening must not throw.